Several blog service members have parameter names that mislead or say nothing. In the paging methods, `fromIndex` reads like a starting position but is really a zero-based page index. `GetLatestBlogs` and `GetLatestArticles` take a bare `p`. The names should say what the values are, so callers stop having to lean on doc comments to avoid paging and count mistakes.

In the blog service interface, `GetBlogArticlesPage` and `GetPublishedBlogArticlesPage` take `fromIndex`. The doc comment has to warn that it is a page index and not a starting position: index 2 with 10 per page skips 20. That warning is a sign the name itself is wrong. `GetLatestBlogs(int p)` and `GetLatestArticles(int p)` need a comment just to say that `p` is a count. I'll rename these to `pageIndex` and `count`, and trim the comments so they stop arguing with the names. Adding overloads or wrapper types would be heavier than a plain rename.

Renaming a parameter doesn't change the signature for positional callers, so behaviour stays the same. Any caller using named arguments, though, would break, and I still need to search for those. The implementing class must rename `p` to `count` in `GetLatestBlogs` and `GetLatestArticles`, including their `Math.Max(0, count)` clamps and the doc text. I'm doing the same kind of cleanup elsewhere: the classes service gets `username` and `@class`, and the blog article service gets `slug` and `article`. Existing tests should pass unchanged. If I add anything, it should pin that page index 2 with 10 per page skips 20 articles, and that a negative count returns an empty list.